The broker login form only works with the YF broker. It should accept any broker's login handler, so that other brokers can reuse the same form to sign in. Today adding a second broker means duplicating the form.

BrokerLoginForm keeps a YFBrokerLogin in its _brokerLogin field. It takes one in its constructor, and the login handler reads the field back into a local YFBrokerLogin before the try block. That ties the whole form to one concrete broker, even though the form probably only needs the general login behaviour. My plan is to type the field, the constructor parameter and the local as the abstract ABrokerLogin. Then any broker subclass can be passed in, and I don't need a second form or a generic one.

Before I switch, I need to check two things. ABrokerLogin must expose every member the form calls on login, and YFBrokerLogin must derive from it. If the form uses anything YF-specific, that member has to move up into the base class; a downcast would defeat the purpose. Callers that construct the form with a YFBrokerLogin should still compile unchanged. A test should open the form with a non-YF subclass and confirm the login path runs through the base members.